The show and hide buttons in the ribbon customization sample act on a control with the unclear name ribbonbutton1. The code should say plainly which ribbon button they toggle, so readers can follow which command is shown or hidden.

Right now showButton_Click sets ribbonbutton1 to Visible and calls Ribbon.SetShowInMoreCommands on it with true. hideButton_Click collapses it and passes false. The behaviour is fine. The problem is the name ribbonbutton1, which says nothing about what the button is. It is the delete command, so I'll refer to it as deleteButton in both handlers. The two calls in each handler must use the same control, or the visibility and the more-commands listing would drift apart.

This code-behind only compiles if the markup declares that name. So the x:Name on the ribbon button in the window's XAML probably needs renaming to deleteButton as well. Any other place that still uses ribbonbutton1 needs a look. The logic stays as it is, so a test only has to confirm that clicking show makes the delete button visible and lists it in more commands, and clicking hide reverses both.